Several things go wrong in the fare builder form in everyday use. After a Restart, the session log that is flushed no longer holds the session's transcript. Old form controls are never freed. A loop still waiting from the previous PNR can take a click meant for the new one. A shorter tax reply leaves stale rows in the tax grid. Fare printout amounts with decimals are misread on systems that use a decimal comma. Errors in printout processing vanish silently. Each of these should behave correctly, so that agents get accurate taxes and logs.

resetForm clears the controls, unhooks FB_Form_FormClosing because InitializeComponent will hook it again, and later calls CloudWatchLogger.FlushLog with commsWindow.Text. By that point the form has been rebuilt, so commsWindow probably refers to the fresh, empty window, and the transcript of the session that just ended never reaches the log. I will read the text into a local before anything is torn down and flush that. Controls.Clear alone only detaches the old controls. Their window handles stay alive until finalization, so I will dispose each one first. I will iterate over a copied array, because disposing a control removes it from the collection during the loop. The Clear call stays, even though it then has little left to do.

In the tax grid filler, the loop writes one row per tax and stops. Rows up to maxTaxes from a longer earlier reply keep their old code and value, so the grid and the sum show taxes that no longer exist. I will empty the remaining rows with blank strings rather than removing them, because the grid's row count and later edits probably rely on the fixed set of rows. The taxCurrencyBox handler has a related issue. When the box is filled from code rather than by the agent, it refetches taxes and sends a TAB, which reruns the query and moves focus unexpectedly. When manualTaxCurrencyBoxUpdate is false, it should only call sumTaxValues and return.

waitConfirmSelectionButtonPressed and waitCreateButtonPressed poll a bool every 100 ms. After a Restart replaces fareData, a loop started for the old record keeps polling and can consume the flag set for the new PNR. I considered threading a CancellationToken through the callers, but that touches every group loop. Instead I will capture fareData when the wait starts and compare it on each tick. If the record has changed, the wait awaits a task that never completes. That parks the stale continuation for good without throwing into code that would show an alert. The cost is one small pending state machine per abandoned wait, which I can accept.

process1aFarePrintout parses amounts with Convert.ToDecimal under the current culture. On a de-DE machine, "1240.50" is misparsed, because there the dot is a group separator. The printout always uses a dot, so the parse must use CultureInfo.InvariantCulture. getFarePrintButton_Click also calls that async method without awaiting it, so any exception is lost. I will make the handler async void, await the call, and catch the exception. It will report the failure through Display.Alert and add an advisory that the agent can find the right printout or continue manually.

Tests should pin down the following. An earlier conversion date whose reply has only CZ and FR taxes should leave exactly those two in taxDataList, with a total of 1860. Editing a grid value afterward should sum correctly past the emptied rows. A printout with decimal amounts, read under de-DE, should parse correctly. A restart with logging enabled should still flush the old transcript.